While reading a module slot from XML, the code builds the slot under a throwaway local and then copies it into a second variable before filling in its modules. This indirection makes the parsing harder to follow. The slot should be built under one clearly named variable, with behaviour unchanged.

The loader creates a ModuleSlot named ms and sets its ModulSlotID only when the first attribute is MODULESLOT; otherwise the ID stays 0. Later, just before looping over the child module nodes, it assigns that same object to modulSlot, and everything after that works on modulSlot. The two names point at the same instance, so the extra variable does nothing except make a reader wonder whether a copy is meant. I'll create the object as modulSlot from the start and drop the later assignment. This matches the same cleanup of pointless temporaries I'm making elsewhere, such as around Convert.ToDateTime and String.Format.

Behaviour must not change. Both the early null return when there are no attributes and the rule of reading the ID only from the first attribute stay as they are. A test should load a slot whose first attribute is MODULESLOT and check the ID and the module list. It should also load a slot with a different first attribute and check that the ID is 0.